The device-users-management service no longer compiles against the updated user-controller interface. Its `GetSimpleLoginList` now takes an argument, and the calls here still use the old no-argument form. Bring these callers in line so the service builds and keeps returning the full set of simple login keys.

Two places call `GetSimpleLoginList()` with no arguments: `GetSimpleKeys`, which fetches the list and then runs `ProtectPassword` over it, and the merge path under `MergePreference.Merge`, which loads the current keys into `currentKeys` and walks them, guarding against a null result. The signature on `IUserController` now takes a parameter. I assume it is a filter or selector, so these calls break. Neither caller has any context to narrow the query, and both want every existing key. Passing `null` keeps the current meaning of "all entries" without changing anything else in these methods.

I still need to check that the controller really treats `null` as "no filter" and not as an error or an empty result. If it doesn't, I'd rather add an overload on the controller than make up a value here. The `currentKeys != null` check stays as it is. A test should confirm that `GetSimpleKeys` returns the same keys as before with passwords protected. It should also confirm that a merge still sees and edits every existing key.